The headless player and the tests run every session as a development build, so debug-only things, such as the debug screen entry and selling heroes, show up even when a run is meant to behave like the release game. Runs should behave like a release build by default, with a `--development-build` option for development behaviour. That way, tests catch debug features that leak into release.

Today one UI test in this file assumes a development build without saying so. The sell-hero test taps "ButtonSellHero" after setting up a second, Common-tier hero and changing the first hero's tier to Original. It only works because the host never models a release build. Once `PlayerHost.DebugBuild` starts out false, selling goes away, so this test has to ask for a development build. I set `PlayerHost.DebugBuild = true` in the last setup callback that `Start` already accepts, so it takes effect before the screens are built. The other test files do the same right after `GameStart.Run`. I also change the comment to say that selling belongs to development builds. Setting the flag globally would hide the point of the change, and the start-screen test now needs the release default to check that "Open Debug Screen" is not drawn.

The watch-ads test sets `Advertisement.TestAdsReady` and is the only user of `UnityEngine.Advertisements` here. I remove both. Whether ads are still reported ready in the host, and why this test no longer needs to force that, is something I still need to check elsewhere. The tests should show that selling works when the development flag is on, and that a default run behaves like release.